The Collections page's rows don't work properly: the per-collection and per-collector row templates need to bind their commands through the page's row list, but the list field they rely on is not declared for them to reach. Rows should render and their buttons should fire the right view-model commands, consistent with the other list pages.

Today the page's InitializeComponent is marked MemberNotNull(nameof(RowList)) and assigns RowList, but the partial class never declares that field itself; the row templates need it to reach their commands. The item templates are built with new DataTemplate(CreateCollectionRowView) and new DataTemplate(CreateCollectorRowView), plain factory callbacks that give the row no handle back to the page or its list. I'll declare RowList as a private CollectionView in this partial and swap both templates for calls to CreateRowTemplate and CreateCollectorRowTemplate, which probably construct the template with a link back to the page, matching the root = this pattern other pages now use.

I still need to check that those two factory methods exist elsewhere and that no other part of the class also declares RowList, which would clash. Empty state and the rest of the layout stay as they are. A test should open the page with data, tap a row's action, and confirm the view-model command runs for that item, for both lists.